The daily dispensing report for a chosen date uses the wrong day window. It spans UTC midnight to UTC midnight, so dispensings near local midnight fall on the wrong day. Tanks that had no dispensing that day also show no prior level. The day should follow local midnight, and every active tank should show its last reading before the day, even on a quiet day.

Right now the method works out `dia` in local terms (via `DiaLocal` or `PareciseDate`). It then builds `ini` and `fim` as UTC midnight to the next UTC midnight. That mixes a local day with a UTC window, so records in the offset hours go to the neighbouring day. I want the window to run from local midnight to the next local midnight, turned into UTC and kept half-open. The `Utc` helper, called with the same day as start and end, probably gives exactly that pair. Reusing it keeps the conversion in one place and avoids rebuilding the offset by hand. I still need to check that for a single day it returns a range whose end is the start of the following local day, so `CriadoEm < fim` stays correct.

The second issue is that `idsTanques` comes only from the day's dispensings. So an active tank with no activity reaches `NivelTanque` with a null volume. I'll take the ids instead from `db.Tanques`, keeping only tanks that are not `Excluido` and are `Ativo`. The latest-reading query that follows already breaks ties on Id, so the dictionary stays unique. Tests should cover two cases. First, a dispensing just before and just after local midnight lands on the right day. Second, an active tank with no dispensing still gets its last earlier reading.